Instruments read from a project's XML lose their product data. The optional KopaInfoData element, with its KopaItemCode attribute, is ignored today. That code is what the instrument's firmware updates are published under, so each Instrument must expose it for lookup.

Today the Instrument constructor passes the element to its base and reads only the Profiles list, resolving each id through IntLayer.InstrumentProfiles. Any KopaInfoData child in the instrument's XML, with its KopaItemCode attribute, is thrown away. Nothing on the instrument can then tell which product code its firmware updates are published under.

I'll give Instrument a read-only KopaInfoData property, filled in the constructor from the optional child element. The value is a small serializable KopaInfoData type rather than a bare string, so that more product fields can be added later. The element may be missing, so I'll use null-conditional access and cast the attribute to string. That way an old file gives a KopaInfoData whose KopaItemCode is null instead of throwing. Callers then always get an object and only have to check the code. Tests should cover an element that has the attribute, one that has the element but no attribute, and one with no element at all. Whether instruments are written back to XML anywhere still needs a look, so the code isn't dropped when a file is saved.